Writing features that work through a folder's MP3s (track numbers by file order, titles from a text file, FreeDB album data) rely on the order in which the system happens to list the files. On Windows that is by name, but other file systems give no order, so files get the wrong track, title or album entry. Files should be processed by name everywhere, and the tests should prove it.

The file-listing helper, MyIO.GetFiles, collects paths into a list and returns it in whatever order the directory enumeration produced. Windows usually lists by name, so the features look correct there. Elsewhere the order is arbitrary, so the first FreeDB track, or the first line of a titles file, can land on any file. The tests share the blind spot: the FreeDB test creates a.mp3, b.mp3 and c.mp3 in name order, and then reads its expected order back through MyIO.GetFiles. So the test agrees with the code even when both are wrong. I plan to sort the list with StringComparer.OrdinalIgnoreCase before returning it. That fixes every caller at once and keeps the case-insensitive order Windows users expect, rather than adding a sort in each feature.

For the FreeDB test, I create the files out of order (c, b, a) and build the expected list myself from the fixed names a, b, c joined to the folder. Then the assertions on titles and comments check the ordering for real. The track-order and title-from-file tests get the same treatment in their own file. Separately, the FreeDB form creates ProcessingForm instances without disposing them, so I wrap each one in a using block.